On the macro-ingredient weighing screen, three things go wrong. The screen throws when its bindings read whether macro weighing is allowed before a workflow (or its weighing-check step) is loaded. When the workflow is cleared or the weighing fetch fails, the screen shows the weighings of a previous production day as if they belonged to the current one. Undoing an edited total restores the value but leaves its validation error in place. The screen should treat "no workflow" as "not allowed", show an empty list rather than stale data, and clear the error on undo.

Today `IsPesagemDeMacroIngredientesPermitida` dereferences `Workflow.EtapaDeConferenciaDaPesagem.Log` without null checks. Only the later mixing/storage access is null-conditional. So a null workflow or a null weighing-check step throws, even though bindings can read this getter early. I make both accesses null-conditional. A missing workflow or step then makes `Log != null` false, the property reports not permitted, and `IsMacroIngredientesReadOnly` becomes true. The sibling view models have the same unguarded pattern for their dosing and micro/meso properties, so they need the same treatment.

In the fetch method, `pesagens` is only reassigned after the null-workflow return. If the REST call throws, it is not reassigned at all. Either way the previous result survives, and `carregaPesagens` rebuilds from it, so an earlier day's data leaks in. Guarding each caller would be scattered. Resetting `pesagens` to null at the very top is simpler, and it covers both the early return and a failed request. I need to confirm that `carregaPesagens` handles a null `pesagens` by leaving the list empty.

On undo, the DTO's `InclusaoEfetivaKgTotal` is written directly, bypassing the setter, so validation never reruns and the error marker stays. I call `RemoveErrors` for that property before `Notify`. Tests should check three things: the permission getters read false with no workflow, without throwing. A later fetch that fails or has no workflow lists nothing from the previous day. Undoing an out-of-tolerance value clears its error.